Some local variable names in the Mediclaim pages mislead readers. A variable named `cmd` holds a table name, not a command. A variable named `Text` shadows a common property name. Rename these so the code reads clearly. Behaviour must stay exactly the same.

In the page setup, the string "MEDpersonal" is stored in a variable called `cmd` and passed to `GetTableInfo`. The name suggests a SQL command, but the value is just the table name used to check whether the table exists. In `DistrictPicker_OnSelectedIndexChanged`, the selected picker entry goes into a local named `Text`. That is capitalised like a member and easy to confuse with a `Text` property. I'll rename them to `personalTableName` and `districtItem`. Related files get the same treatment: `chkTable` becomes `meritTableName`, a redundant `response1` temporary is dropped, and `searchItem` becomes `emptyBody`.

The id parsing is the one place to be careful. It still takes everything after the last '-', so "North- 12" still yields " 12" with its leading space, and any trimming stays as it is today. The renamed locals are only referenced in the lines I'm editing, so nothing else should need updating. A test can check that table creation still runs only when the table info is empty and that district id extraction returns the same substring as before.